The level 9 scene builder parses the raw disc text itself: it splits lines and commas and calls float.Parse and int.Parse, both for its own frame events and for level 8's last frame. That copies logic the controllers already own, and it breaks quietly if the disc format changes. Level 9's level‑0 part also takes the camera from whatever FindObjectsOfType returns first, which is not a defined choice. I want level 9 to read disc data the same way the levels do, to use the main camera, and to drop arguments it no longer needs.

The builder turns c.discTxt.text into (frame, level) pairs by hand, splitting on newlines and commas. For the level 8 part it parses the first field of the last line to get lastOne, and it passes main.discLengthFrames into Level8Objects. The only use of that length is the rabbit's idle loop, and the controller already knows its own disc length. So I read the disc through the controller's parsed data, GetDiscDatas, taking x as the frame and y as the level or type. Level8Objects can then read c.discLengthFrames itself, and its lengthFrames parameter goes away. The Level8 builder and level 9 both call it, so both call sites change. The test helpers are being moved the same way, onto a shared Play.Rows, so the tests stop parsing discs by hand too.

Level9Part0 takes a GameObject part that it only forwards to Level0Process. I pass the controller instead and drop the parameter. Level0Process's signature probably has to accept the controller now, which still needs a look. For the camera, FindObjectsOfType<Camera>()[0] gives no defined order when a composed level holds more than one camera. Camera.main is the intended one. The catch is that Camera.main is null unless a camera is tagged MainCamera, so the level 9 scene must make sure one is.

One edge case is the last disc row. The old Last() would pick up an empty trailing line and fail in float.Parse. Reading already‑parsed data avoids that, provided GetDiscDatas skips blanks. A test should pin down two things: that level 9's frame events and level 8's lastOne equal the disc's frames, and that the level‑0 part renders through the main camera.